On iPhone builds, the game downloads the Android remote config instead of the iOS one, so iOS players get Android values like the room limit. iOS devices should load the iOS config, and the behaviour needs a test so it does not regress.

Right now StaticConfig.LoadConfig always overwrites StaticConfigUrl with StaticConfigUrl_Android, whatever the platform. That means StaticConfigUrl_IOS is defined but never used, and iOS devices parse the Android JSON. The fix is to choose the URL from Application.platform: IPhonePlayer gets the iOS URL, and everything else falls back to Android. That keeps the current Android and default behaviour as it is. While I'm in this method I'll also dispose the WWW request, and check w.error before parsing. On error I log and set LoadConfigFinish so callers aren't left waiting. The maxroom and register_limit_account parsing should keep its defaults when int.TryParse fails, not reset them to zero.

The test points StaticConfigUrl_IOS at a config with maxroom 20. It passes a different config with maxroom 30 to Program.LoadConfig and sets the platform to IPhonePlayer. It then asserts that MaxRoom is 20, which proves the iOS URL won. The platform is reset to Android in a finally block so it can't leak into other tests.